When a driver status monitoring test run has line results but no audible line, or no visual line, loading the result throws a null reference exception instead of showing the run. Loading should succeed for partial runs: the time for a condition that is present should still be filled in, and a missing one should be skipped.

Right now, when LineResults is non-null and has any entries, the code looks up the first line whose Description contains CONDITION_AUDIO and the first containing CONDITION_VISUAL. It reads TestTime straight off each result. The null-forgiving operator only quiets the compiler, so if either lookup returns null the property access throws. That happens whenever a run lacks one of the two lines, and the whole result then fails to load.

I'll keep each FirstOrDefault in a local and assign Audible or Visual only when that local is non-null. I won't fall back to a default time, because that would look like a real measurement. If a line is missing, its property is simply not assigned here and keeps whatever value it already holds. The two lookups stay independent, so a run with only a visual line still gets Visual. A test should load results with only the audible line, only the visual line, and neither matching, and check that nothing throws and that each time is set only when its line exists.